SquadronAIWeaponControlTraceData.Equals gives false for two records that hold the same data. The reason is that Position, Forward, TargetPositionIn and TargetPositionOut are compared by reference, so separately created vectors with the same components never match. Equality should depend on the vectors' values so that equal trace records compare equal. The same fix is wanted across the sibling Ebx types that use this pattern.

Right now Equals casts each vector field to object and uses ==. That makes the comparison a reference check, and the existing comment admits it. Two records read or built separately almost never share vector instances, so Equals fails on data that is actually identical. Taking the casts off would leave the result depending on whatever == the vector type defines, if it defines one. I'll switch each vector comparison to object.Equals instead. That handles nulls on either side and calls the vector type's own Equals override. I should still check that the vector type overrides Equals to compare by value, and that GetHashCode stays consistent with it.

The scalar fields stay on ==, so WeaponType, AccuracyRadius, FireIn and FireOut behave as before. That includes NaN never equalling itself for AccuracyRadius. The comment above the return describes the vectors as compared by reference, so it needs rewording. The other Ebx types with the same pattern need the same fix. A test should construct two records with equal but distinct vectors and expect Equals to return true. It should also check that a differing component returns false and that null vectors on both sides compare equal.